The webcam preview class mixes two styles for single-statement ifs. Most of the codebase wraps every if body in braces, but this file still has several bare one-line bodies, such as early returns, a conditional StopSource call, a buffer reallocation and the BitmapChanged event raise. Make the file follow the braces-always convention so it reads like the rest of the project and passes style checks. Keep behaviour exactly the same: this is a formatting cleanup only, with no logic, ordering or threading changes.

WebcamPreview has a number of guard clauses written as a bare `if` followed by one indented statement. These include the `_disposed` early return after StopSource, the `if (_disposed) StopSource();` that cleans up after a concurrent Dispose, the `_gate.Wait(0)` bail-out in Dispose, the null check on `_source`, the frame-throttle and `_framePending` checks in the frame callback, the `_frameCopy` reallocation, the generation check in ShowFrame, and the `if (created)` event raise. Each one behaves correctly today. The only problem is that it breaks the convention of always using braces, which is probably enforced by an analyzer or editorconfig rule elsewhere in the project.

I'll add braces to every one of these bodies and leave the conditions, comments and statement order exactly as they are. I'm not turning them into expression forms or merging conditions, for example folding the two throttle checks into one `if`. That would not change how the `Interlocked.CompareExchange` call is short-circuited if joined with `||`, but it is still outside the scope of a style pass. The locking around `_gate`, the `_generation` bump in StopSource, and the finally blocks all stay the same. The `if` with a multi-line condition in ShowFrame already has braces, so it needs nothing.

Other files in the same change probably get the same treatment. Whether the style rule gets raised to an error is a separate question I'd still need to check. No new tests are needed, because behaviour does not change. The existing coverage of start, stop, dispose-during-start and frame throttling should still pass unchanged, and a build with style analysis enabled should report no brace warnings for this file.